The two XML helpers in the CDK extensions use the unclear local name raw0 for the node or node list they select. This makes the child-text and child-values lookups harder to read. Give those locals descriptive names and keep the behaviour exactly as it is.

The first helper selects the direct child named tag with the "./" prefix and returns its InnerText, or an empty string when the child is missing. The second selects every "./tag/v" node and joins their InnerText with commas, or returns an empty string when SelectNodes gives null. Both store the selection in a local called raw0. The name says nothing about what it holds, and reusing it for a single node in one method and a node list in the other adds to the confusion. I'll name them child and values so each name matches what the local is.

This is a pure rename inside each method body. The XPath strings, the null checks, the comma separator and the comments stay as they are, so callers see no difference. The comments about direct-child matching and text outside any v child being ignored still hold. Existing tests on these helpers should pass unchanged. It would still be worth pinning down the empty-string return for a missing child, the comma join, and that a same-named element deeper in the tree is not picked up.